The main window offers no way to move data into or out of a collection. Users want menu entries to export items (together with their property values and, if they ask, their pictures) and to export the property definitions, so collections can be shared or opened in other tools. They also want the matching import of items and properties. An item export should cover what the user is looking at: the items in the active Items window when one is open, otherwise every item in the collection.

Today PrintReport_Click picks its items inline. It casts the active MDI child to Form_Items. If there is one, it copies that window's myItems into a new list; otherwise it copies m_Collector.Items. The item export needs exactly the same scope. So I am moving that choice into a private ShownItems function, which returns a fresh List(Of Item). The print handler then just passes ShownItems() to ReportCtrl_ReportPart.OurPrint. Both features will follow the same rule, and it lives in one place instead of being copied into a second handler.

Next come four handlers on the new menu entries. ExportItems_MenuItem opens the XMLExport_Items dialog with myCollector and myItems set from ShownItems(). ExportProperties_MenuItem opens XMLExport_Properties with only the collector, because properties belong to the collection and not to a view. I wrap both dialogs in Using so they are disposed after ShowDialog(Me). Import works differently: XMLImport_Items.myStartDialog and XMLImport_Properties.myStartDialog take the owner and the collector. They probably handle file choice and confirmation themselves, so the handlers stay one line each. The menu items still have to be declared in the designer, or the Handles clauses will not compile. I still need to check that the dialog types expose the members I set.

ShownItems always returns a copy, so a window that changes its list during a modal dialog cannot break the export. Tests should cover the exchange round trip: items exported in each format with name, description, property values including tree sub-values, and file and url pictures, then imported back; and properties exported and re-imported. They should drive the dialogs through ShowDialog and answer Yes to any prompts.